Editing a constraint dimension's value or name from the edit box does not stick. The stored constraint should keep its name when only the value changes and keep its expression when only the name changes, and a renamed dimension's label should show the new name.

Both edit branches pass `c.Modify` a selector that builds a replacement entity: `CadConstraints.Driven(e2, v)` for a value edit, `CadConstraints.Named(e2, x.Text.Trim())` for a rename, guarded by `Equals(e2, e)`. My reading is that `Modify` hands the callback the entity to change in place and takes a boolean back, so a freshly built copy probably never reaches the stored entity. That fits the edit having no visible effect, but I still need to confirm `Modify`'s signature. The value edit also passes the parsed `v` instead of the text the user typed, so an expression the user enters would be lost.

I'll write `e2.Constraint` directly in "name=expression" form. `CadConstraints.Split` gives me the half to keep: `Name` on a value edit, `Expression` on a rename. Then I return true. A rename must also set `e2.Text` to the new name followed by "=<>", or the label keeps showing the old name. The re-find by id after `Modify` can stay as it is. Tests should cover three things: a value edit keeps the old name and stores the trimmed text, a rename keeps the expression and updates `Text`, and surrounding whitespace is trimmed.